The print-order helper still takes the old test and result wrapper types in its public methods. The rest of the project, including the test lookup that returns a test by code, now hands out flat DTO types. Callers holding those DTOs cannot add a test or result to every print order, or remove a result from them, without converting back to the old types. I want AddTest, AddResult, RemoveResult, addNewPoTest and addNewPoResult to accept the new test and result DTOs directly, with the same print-order behaviour as before. Until then the helper and its callers do not fit together.

Today AddTest takes a TestData and, when fIncludeResults is set, walks test_.resultsList as Results objects, reaching the result id through r.res.rs_id. AddResult and RemoveResult take a TestData and a Result. addNewPoTest takes a TestData. addNewPoResult takes a Results and reads thisResult.res.rs_id both for the poResultExists check and for the new ResultPo's x_rs. Elsewhere, readTestData now returns a TestsDto, so these signatures no longer match what callers hold.

The cause is the move to DTOs, so I retype the parameters to TestsDto, ResultDto and ResultsDto. On ResultsDto the id sits directly on the object, so the extra .res hop goes away and I read r.rs_id and thisResult.rs_id. I considered keeping the old overloads, or converting DTOs back into the old wrappers at each call site. Both would keep two parallel shapes of the same data alive. The methods use the result id and the resultsList, so a straight retype is the smaller and clearer change. The inserts, the MAX-based ordering and the per-print-order loops stay as they are.

rs_id on the DTO is nullable. ResultPo.x_rs.Set takes it as is. poResultExists wants a plain id, so in addNewPoResult I pass rs_id.Value. If a DTO ever arrives without an id, that throws. addNewPoResult has no try block of its own, so the exception reaches the caller rather than being logged. I accept that, because a result with no id cannot be placed in a print order anyway. AddResult and RemoveResult keep their bodies, but I still need to check that every member they use on test_ and result_ exists on the DTO types. Every caller of these five methods, elsewhere in the project, also needs a look to make sure it now passes DTOs. The expression-parsing code that calls readTestData is already being moved to TestsDto.

A test should call AddTest with fIncludeResults on a TestsDto whose resultsList holds a few ResultsDto items. It should then confirm that each print order gets one xtspo row and one xrspr row per result, with x_rs equal to each rs_id and orders increasing one after another. Calling addNewPoResult twice with the same ResultsDto and test id should leave exactly one row per print order. RemoveResult should clear duplicate rows for that result. A case with a null rs_id should pin down that addNewPoResult throws rather than inserting a row with no id.